The ProgressForm that DownloadMasterData creates while it fetches sync data is never released. The same thing happens in the other DSAM calls that show a progress window. Every call leaves a window and its handles behind. Each progress form should be cleaned up when the call ends, whether it succeeds or fails.

In DownloadMasterData, the ProgressForm is declared and constructed inside the else branch of the try block. It gets its ParentWnd, CanCancel is set to false, and a progress message is reported. Nothing ever disposes it. The catch block only fills errorMessage and sets num to DS_TRANSAC_ABNORMAL. So a form, which is probably holding window handles, is left for the finalizer on every call and on every exception path. The sibling methods in the other DSAM classes use the same pattern.

A using block is what the code most obviously suggests. I don't want to reshape the try/else flow and the out parameter handling, though. I'll hoist the declaration above the try, initialise it to null, assign it in the else branch, and dispose it in a finally behind a null check. The null check is needed because the unauthenticated branch never creates the form. I'll apply the same change to the other progress-form methods. A test should confirm the form is disposed on success, on an exception, and that the unauthenticated path does not throw.